A watched network battle (room watch) does not load properly on the battle scene. The watched player's view needs to exist when the sides are created, because its retire event is hooked while the battle is being set up. Otherwise the watch cannot reach its opening mulligan with working controls. Watching a room battle should set up like a normal battle and arrive at the watch mulligan.

When the battle scene sets up the views, BattleManagerBase always makes a new BattlePlayerView or BattleEnemyView for each side. It then calls Setup with the status panel and containers and assigns the view to side.BattleView. For NetworkWatchBattleMgr that comes too late. Its SetupBattlePlayersEvent hooks the watched player's retire event on the view, and that probably happens before the scene hands over its objects. So the watched player needs a view right after the sides are made. I override OnBattlePlayersCreated to create a BattlePlayerView for BattlePlayer there. The base setup must then reuse an existing BattleView when it is a BattlePlayerViewBase and build a fresh one otherwise. It still calls Setup and reassigns the field either way, so the early view gets its panels and containers. The other route is to delay the event hookup until after scene setup. That would change the ordering for every mode, so reusing the view is the smaller change. Normal battles keep the old behaviour, since their BattleView is still null at that point.

The test boots a network watch battle the way the program loads one, with both decks in DataMgr, and runs ShowBattle. It checks that the player's view has a TurnEndButtonUI, meaning the reused view really was set up. It then steps until the WatchMulliganPhase is current and the VfxMgr is done, and checks that the player and opponent mulligan controls are the watch variants.